After a retry in stage 9 (the chief, sontyou) or stage 4 (the boss, koyakku), the character's scale is restored with a z of 0. That zero depth breaks raycasts, so the character can stop taking clicks and drops. The scale reset should restore z to 1, and a test should guard it.

Stage9's reset assigns sontyou.transform.localScale from a two-argument Vector3 of 0.5 by 0.5. Stage4's retry branch assigns koyakku's RectTransform localScale from a Vector2 built from originalKoyakkuScale. Both forms leave z at 0. A flattened transform is probably what makes UI raycasts miss the image, so interactions after a retry stop working. The fix is to pass z = 1 explicitly in both places. I'll keep the x and y values the same and not restructure the reset. I only scale x and y and keep z at 1, since the stages treat these as flat images. Separately, Stage11 needs its fight line shown with FaceType.Left.

The test replays each stage into the retry path. For stage 9 that is: click OnClickNondakure, drop sinjitsunoKagami on OnDropSontyou, then click OnClickRetry. For stage 4 it is: click OnClickHelm, choose 0, then click OnClickRetry. It then asserts localScale.z equals 1 on sontyou and koyakku, reached through player.scene.stages at indices 8 and 3.